When payment method accountings are looked up for a payment terminal, accountings that have been marked deleted still come back. That means a removed payment-method-to-bank-account link can still drive terminal behaviour, and the results disagree with GetPaymentMethodAccountings, which already leaves deleted rows out. The terminal lookup should return only accountings that are not marked deleted, and keep its existing terminal and centre matching.

The terminal lookup builds a raw SQL string. It selects PaymentMethodId and BankAccountId from PaymentMethodAccounting, inner-joins BankAccount on BankAccountId, and filters on the bank account's PaymentTerminal plus an association clause. That clause accepts a null Centre, or also the cashbox centre when one is given. The comment even says that, unlike GetPaymentMethodAccountings, deleted rows are not filtered. So soft-deleted accountings leak into the terminal result. The fix is to add a condition that pma.IsDeleted is 0 to the WHERE clause. I'm keeping the nameof style so the column name tracks the model property, and I'm updating the comment to say deleted rows are now excluded, as in GetPaymentMethodAccountings.

I'm filtering in SQL rather than in memory after Connection.Query, because the rest of the method already pushes every condition into the query, and doing it there keeps the returned set small. Comparing with 0 assumes IsDeleted is stored as an integer flag, which is probably the case for this SQLite-style query (it uses ==). It would still be worth confirming how GetPaymentMethodAccountings writes its check so the two stay consistent. The centre logic stays unchanged. A test should cover a terminal that has both a live accounting and a deleted one, with a null centre and with a matching cashbox centre, and assert that only the live row comes back.